Saving in the invoice inquiry dialog closes it at once. The user never sees the refreshed messages or the translated status. If the eFactorUpdate error box is cancelled, the status text is not updated at all. The dialog should stay open after saving, show the refreshed messages and status, and close only when the user closes it.

Today the inquiry form's save handler assigns dtMessages to bs.DataSource and writes the result through obData.eFactorUpdate. It returns early if the error box comes back Cancel, and finally sets DialogResult to OK, which ends the modal dialog. I will drop the DialogResult assignment so the form stays up. I will call bs.ResetBindings(true) instead of reassigning the data source, since the grid probably already binds to dtMessages and only needs a refresh. I will show the error box without the early return, so EditStatus is always set.

The test depends on the dialog closing itself. It invokes the parent form's inquiry handler and asserts inside the timer tick. Now the tick must close the inquiry form explicitly, or the modal loop never returns. An assert thrown inside a tick, inside a modal loop, probably surfaces badly, so I will store the messages from Ui.Click and assert Assert.Empty after the click returns. I will also trigger the parent through the real btnInquiry button with PerformClick rather than invoking the handler. The test should pin that saving yields no messages, that the dialog can be closed afterwards, and that dt gains an iTypeCall 2 SUCCESS row.